The contents group box in this export/print dialog gets shorter every time the content type is switched. Each switch to a mode that hides the spectral limit rows cuts the box again, so after a few switches the radio buttons are clipped and the destination group box creeps upward. The box should end up at the same height in a given mode no matter how many times or in what order the mode is set. By the designer's comment, that is the designer height minus the space the limit rows take.

In the switch that configures the dialog for each content type, the cases shown hide m_SpectralPeaksLimitPanel, relabel the all and highlighted radio buttons, and then set m_contentsGroupBox.Height to its current Height minus m_spectraLimitRadioBtn.Bottom. After that they move m_destinationGroupBox.Top to the box's new Bottom plus bottomGap. The comment spells out the intended result: 148 minus 82 leaves 66, and the destination box moves up to 68. That arithmetic only holds the first time through.

The cause is that the subtraction starts from the live Height, not from a fixed base. If the mode is set twice, or the dialog moves between two of these modes, the second pass subtracts 82 from 66. The height goes negative or gets clamped, and the destination box follows it up. It is a cumulative-mutation bug: the calculation is not idempotent.

I want a stable reference. The cleanest one is the height the designer gives the box, captured once right after InitializeComponent and AssociateControlsWithParameters in the constructor. I'll store it in a private int field next to the other fields, and every case will compute from that field minus m_spectraLimitRadioBtn.Bottom. I considered hard-coding 66 as the comment suggests, but that breaks as soon as someone edits the layout in the designer. Guarding with a "has already shrunk" flag is another option, but it adds state that must be reset whenever a mode that needs the full height comes up. Computing from a fixed base is simpler and handles every order of switching.

Some edge cases still need a look. The case that shows the spectral limit rows probably restores or keeps the full height somewhere outside these cases. It should use the same stored value, or the box will still drift once that mode is mixed with the others. Also, if the form uses AutoScaleMode, scaling may be applied after the constructor runs. In that case the captured value would be the unscaled height while m_spectraLimitRadioBtn.Bottom is scaled, so I should check when scaling happens relative to the capture. m_destinationGroupBox.Top needs no change, since it is already derived from the box's Bottom and gets correct once Height is correct.

A test should set each of these modes repeatedly, and alternate between them. After each set it should check that m_contentsGroupBox.Height equals the designer height minus the limit radio's Bottom, which is 66 with the designer sizes in the comment. It should also check that m_destinationGroupBox.Top equals the box's Bottom plus the gap. A sequence that goes into the spectral-limit mode and back out would also confirm that the round trip returns to the same layout.